Activity (huoyuedu) chests in the lobby's achievement panel can be claimed again after the game restarts. The claimed state lives only in memory, so a player who already opened a chest gets its gold and items a second time. Claimed chests should stay claimed across restarts.

The save routine writes tili, buyTiliCishu, huoyuedu and heroID to PlayerPrefs, and the load routine reads them back. It never touches GameData.huoyueLingqu, the per-chest claimed flags. The activity points survive a restart, but the flags come back at their defaults. So once the lobby reloads, a chest whose threshold is already met can be opened again. The fix follows the itemNum pattern next to it: loop over huoyueLingqu.Length and store each entry under an indexed key, "HuoyueLingqu"+i, in both save and load. That avoids inventing a packed format and keeps the array length as the single source of truth. On an existing save with no such keys, GetInt returns 0, which I assume means unclaimed. That needs checking against how the chest code reads the flag.

I also need to check that save is actually called after a claim; otherwise persisting the flags does nothing. The test should give the lobby enough points, claim a chest, re-enter the lobby on the same save, and then click the chests again. It should assert that gold and itemNum[0] are unchanged.